Two editor problems need fixing. A level code longer than 255 bytes, saved into an editor image, does not reliably come back intact when the image is loaded. And in test play, after a letter is chosen for a "?" wildcard tile, Backspace should undo that choice: the "?" returns and the wildcard picker shows again. Long levels must survive saving, and test play must match the real game.

The image round trip goes through EditorGridImageProcessor.CreateImage and Load. My guess is that the code's length is stored in a single byte, so anything past 255 bytes gets cut short or misread. I'll widen the length field rather than split the code across images. Any images already saved in the old format still need a look. The test builds a 300-character row in a 320×180 render texture, encodes it to PNG, and checks that Load returns exactly the same string, newlines and "$000" tail included.

For the wildcard, I'll spell "E" then a "?" tile in test play and press Q, so the word reads "EQ". Backspace should probably treat that chosen letter as the last step to take back, not remove the "?" tile from the word. The test pins the word as "E?", grid.selectorSys.questionSelector shown again, and no engine exceptions.